The notification handler files in the Quanedor web project, including this policy hub notification handler, carry many `using` directives for namespaces they no longer touch: calculations, policy save and charge command handlers, config, queries, constants, system and infrastructure services. This clutter makes the real dependencies hard to read and ties these files to namespaces they don't need. Trim each file to what it actually uses, without changing behaviour.

This file in `FendeVan.Clients.Quanedor.Web.Notifications.Policies.HubNotifications` imports `Core.Calculations`, `CommandHandlers.Policy.Save`, `CommandHandlers.Policy.CalculatePolicyCharges`, `Core.Config`, `Web.Infrastructure.Services`, `Core.Common.Constants`, `Core.Infrastructure.Commands`, `APILibraryWS.IO`, `Core.Queries`, `Repositories.Services.System` and `Repositories.Services.Infrastructure`. As far as I can tell, the handler body uses none of them. They are probably left over from logic that moved elsewhere. I'm keeping the directives the file still relies on: models, enums, UI enums, notification common types, properties, the notification engine, repositories, validation, SignalR hubs, ShortBus, Common.Logging, System and Threading.Tasks. The sibling handlers and models get the same treatment.

I can't just delete anything that looks idle. A `using` can be what brings extension methods into scope, and dropping a namespace can change how a short or partly qualified name resolves. In one coverage handler I'm writing the helper interfaces as `Notifications.Common.Helpers.*` instead of `Common.Helpers.*`, so it's clear which `Common` is meant next to `Common.Logging`. There are no runtime semantics to test here. The check is that the whole solution still compiles with no new ambiguity errors, and that the existing notification handler tests still pass unchanged.